Google Checkout order notifications fail when they arrive, because nobody is signed in at that point. Writing the order-notification memo requires an employee, and its absence breaks processing. Notifications should still update and save the order, even when no memo can be recorded.

Right now the notification handler sets Order.PO from GoogleOrderNumber where that applies. It then always calls API.History.CreateHistory with a memo made of a timestamp and the notification XML. History.Saving rejects a history that has no employee. Google's notifications come in with no user signed in, so API.CurrentUser.Employee is probably null, and the memo write fails before the save that has to finish before Google is given the order identifier. I could make up a system employee or relax the check in History.Saving. Both reach into shared rules for history records that other callers rely on.

The smaller fix is to guard the call: create the history only when API.CurrentUser.Employee is non-null. I'll add a comment explaining why. The cost is that unattended notifications leave no memo. A test should run a notification with no signed-in employee and check that the order still saves and no history is created. A second case with an employee should show the memo is still written.